The NuGet install path in the Visual Studio integration takes a list of package descriptors whose type and accessors have opaque one-letter names. Calls like `package.b()`, `c()`, `d()`, `e()` and `f()` do not say what they return, and the comment on the re-run check admits it only knows that "f() is true". That makes the install and re-run logic hard to review or change safely. The package type and its accessors should have names that say what they return: the package id, default version, prerelease flag, source, and whether it is a main package. Install behaviour must not change.

Today the public `InstallPackage(DTE, packages, targetProject, rootName)` arms a code-generator re-run only when `rootName` is non-empty and some package's `f()` is true, and only if `dte.ActiveSolutionProjects` has at least one entry. The private overload builds one host and one console. It maps each package to a command through `NuGetNewExecutor.GenerateCommand(package.b(), package.c(), package.d(), package.e(), targetProject)`. It runs the first command directly and queues the rest from index 1, using `b()` as the friendly `PackageName`. The logic is fine. The problem is that `global::EntityDeveloper.ee` and its members carry no meaning, so the comments have to describe behaviour in terms of `f()` instead of intent.

From how the values are used, `b()` is the package id, since it becomes `PackageName`. `c()`, `d()` and `e()` fill the version, prerelease and source parameters of `GenerateCommand`, and `f()` is the main-package test. I plan to rename the type to `NetPackageDescriptor` and the accessors to `GetPackageId`, `GetPackageDefaultVersion`, `GetIsPrerelease`, `GetPackageSource` and `GetIsMainPackage`. I can then rewrite the re-run comment to say a main package is required.

One option is to wrap the old type with extension methods or an adapter that have readable names. That leaves two vocabularies for the same thing. Renaming at the definition keeps every caller in agreement and makes the compiler find each use. The order of arguments to `GenerateCommand` must stay exactly as it is: id, version, prerelease, source. A swap between two string parameters would still compile.

Other places need the same update. The older executor's `InstallPackage(packages, targetProject)` builds commands the same way and passes the id to `NuGetOldExecutor.InstallPackage`. There is a `using` directive that probably needs adjusting elsewhere, and there are likely other callers that construct or consume these descriptors, which still need a look. A test should check three things. The command text passed to the host matches what the old accessors produced. Every command's `PackageName` is the package id, in list order. The re-run is armed only when `rootName` is non-empty and at least one package reports itself as a main package.